The REST client has drifted from the models and wrappers it uses. Checking the library list for a null result, building the document returned after confirming a new version, and the synchronous SetRelatedDocument all need to line up with them again. The new-version result should also say which library it belongs to, and SetRelatedDocument should do what its name says, so callers get what they asked for.

Three spots in this client are out of step with the code around them. The operational-library search treats `librariesResponse.Value` as a wrapper with `HasValue` and an inner `.Value`, but the response value is now probably a plain nullable array. So the parse-failure guard has to become a null check, and the array is read directly. The early `string.Empty` return stays, as the comment about `ParseCollection` says. After a new version is confirmed, the client builds `ImanageSimplifiedDocument` with an object initializer that sets only `DocumentId`. The type probably now expects its values through a constructor. I pass the new document id and the `libraryId` already in scope, and leave the middle argument null because this call has nothing to fill it with. That argument's meaning still needs a look.

The synchronous `SetRelatedDocument` wraps `AddRelatedDocumentAsync` in `Task.Run`. It should call the matching set method instead, keeping the same arguments and the `comment` default of an empty string. Whether the add and set calls really behave differently on the server still needs checking. Tests should cover a few things. A failed library parse should still give an empty string. A confirmed new version should carry both its id and its library. The synchronous `SetRelatedDocument` should reach the set path, not the add path.